Under a Turkish culture, the designer's tag lookup fails to recognise child tags such as "PririNia:CoolBarItem". A capital I lower-cases to a dotless ı, so the tag never matches its lower-case key. Tag matching should give the same result whatever the current culture is.

This control builder keeps a table from lower-cased tag names to types. Add lower-cases the key with ToLower. GetChildControlType also lower-cases the incoming tag, strips any prefix up to the colon, and then compares. ToLower follows the thread's current culture. Under tr-TR, "I" becomes a dotless ı, so "CoolBarItem" turns into a string that no registered key matches, and the type is not found. I want culture-independent case folding, so both places switch to ToLowerInvariant. Keys and lookups then fold the same way. A case-insensitive comparer on the table would be the other route. It would not cover the later string handling after the prefix strip, so changing both calls keeps the fix small and consistent.

The sibling builder for bar items uses the same ToLower pattern, so it needs the same change. A test should set CurrentCulture to tr-TR, ask BarItemControlBuilder for "PririNia:CoolBarItem", and expect CoolBarItem. It must restore the original culture in a finally block.